Three separate defects in the file/share management helpers. First, copying a directory tree sometimes produces wrong or truncated subfolder names, because the name is cut from the full path by character count. Second, when a share is looked up on a remote computer, the UNC path reported still names the local machine, so callers get an unusable path. Third, a recursive regex file search only returns one matching file per directory. Each should behave correctly: real folder names, the correct host in the UNC path, and every matching file.

In the directory copy loop, the subfolder name comes from `dir1.Substring(sourcePath.Length + 1)`. That only works if `GetDirectories` hands back paths that begin with `sourcePath` character for character. A trailing separator on `sourcePath` makes it drop one character of the name, and any normalisation differences break it outright. Taking the last path segment with `Path.GetFileName(dir1)` depends only on the returned path, so I use that. In the share lookup, `fullShareName` always uses `Environment.MachineName`, even though the query targets `computerName`. I keep the local name as the fallback when `computerName` is null or empty, and otherwise use `computerName`. It is probably worth checking whether callers pass "." or "localhost", since those would now show up in the UNC path.

For the regex search, the per-directory step calls `FindFileInDirectoryRegex`, which returns a single path or `string.Empty`. I iterate `dirInfo.GetFiles()` directly and add the `FullName` of every file whose `Name` matches `fileNameRegex`. The recursion into subdirectories stays as it is. I still need to see whether `FindFileInDirectoryRegex` has other callers, or whether it is now unused. Tests should pin down three things: a source path with a trailing separator still copies to the correct subfolder names; a remote `computerName` appears in the resulting UNC path while an empty one yields the local name; and a directory with several matching files returns all of them, including matches in nested folders.